The joystick device classes report vibration support and motor count through members named as if they were player ID and connection state. For example, `PlayerId` returns the motor count and `IsConnected` reports whether the device can vibrate. This misleads anyone reading or calling the API. Give these members names that match their meaning, keep their behaviour unchanged, and make parameter names agree across the base class and its overrides.

In the base `HidDevice`, `IsConnected` is abstract and a comment explains that it actually means "can vibrate". `PlayerId` is abstract and holds the motor count, and `LocalMotorCount` only forwards to `PlayerId`. In `JoystickFactory`, `PlayerId` returns the length of `_deviceFF`, and `IsConnected` tests whether `_deviceFF` is an `IVibrationDevice`. `SetVibration` and `StopVibration` return early when that test fails. The override of `SetVibration` names its third parameter `autoStop`, but the base declares `stopOtherMotors`. The `Matches` override uses `skipDeviceSlotCheck`, which reads as the opposite of "strict". So the names say one thing and the code does another.

I'll make `LocalMotorCount` and `SupportsVibration` the real abstract members and drop the forwarding shim. I'll also drop the `hidDevice` alias that only `JoystickDriver` used, and that class then reads `device` directly. Keeping the old names as aliases would leave the confusion in place, so I remove them outright. Every override and caller of `PlayerId`, `IsConnected`, and `hidDevice` must move to the new names, and other subclasses and callers still need a look for this. `Matches` takes `strict`, which should match the base declaration; I need to confirm that. Behaviour stays the same: with a null `_deviceFF` the count is 0, and a non-vibration device yields false, so both vibration calls do nothing. Tests should pin these cases: a null device gives a motor count of 0, a non-vibration device gives `SupportsVibration` false and both vibration calls have no effect, and a vibration device passes the motor index, level, and stop flag through unchanged.